The note on the client-task display enum under ActionParameter's TaskInfo only says a NotDisplay task is "only called, not listed". That does not tell readers how a client PC handles a task the cloud sends it. It also does not say which setting elsewhere the value corresponds to. The documentation should make both clear, with no change in behaviour.

Today ClientTaskDisplayType has two values, Display = 0 and NotDisplay = 1, and it backs InstantTask.ClientTaskDisplay. Its summary reads as a fact about listing, not as what the value means to a client PC that receives a task from the cloud. People moving between this enum and AzureTaskType (in 010, a name whose meaning is unclear to me) probably have to guess that the two line up. I plan to rewrite the summary to state the client-side meaning and point at AzureTaskType. Because the enum is tiny, I will collapse it onto one line.

While I am in the class, I will move the generic Serialize<T>() after the nested TaskInfo class. That puts the members in a consistent order: fields, then the nested type, then methods. Serialize keeps the same signature, the same constraint T : ActionParameter, and the same body that calls JsonUtil.Serialize((T)this). The enum keeps its member names and numeric values, so anything that stores, compares or serializes those integers is unaffected. There is no logic change, so no new test is needed. A build plus the existing serialization tests, if there are any, should be enough to confirm nothing moved except text and order.